The PST export form opens the mailbox export log with a description string ("Migration from OST to Office 365") typed out by hand in two places, once for the unattended run and once for the manual run. This literal does not go through the program's shared string lookup, which other user-facing text already uses. The two copies can also drift apart. Both export paths should take this description from the same shared lookup entry, so it is defined once and handled like the program's other strings.

Today, when radioBtnNewLog is checked, PstExportForm builds a MailboxExportForm in two branches. Both pass the same hard-coded description, "Migration from OST to Office 365". One passes the "Unattended" process type and the other passes "Manually". Apart from that, the argument lists are the same: _storage, trPstFolders, the folder paths, _bCheckHasPST, the sub-folder, date and mail filters, and txtAttachmentsPath.Text. The literal is the odd one out, because the related ActivationForm code already gets its message text from StringDecoder.Decode by numeric id.

My plan is to replace both literals with StringDecoder.Decode(1391280574). Both call sites then read one entry and cannot differ. I also considered hoisting a local constant or a field in PstExportForm. That would remove the duplication, but it would keep this one string outside the lookup that other parts of the program use, so I am not doing it. I will not touch the process-type arguments. MailboxExportForm is being changed separately so that "Manually" runs ExportToPst followed by WhatToDo, and "Unattended" runs ExportToCsv, instead of keying on "PST" and "CSV". The "Unattended" and "Manually" strings passed here must therefore stay exactly as they are.

The id 1391280574 needs to exist in the lookup. What Decode returns for it, and how MailboxExportForm shows or logs the description, still needs a look. A test should build MailboxExportForm through both the unattended and the manual branches and check two things. First, the description argument in each case equals what StringDecoder.Decode(1391280574) returns. Second, the process type is still "Unattended" or "Manually" respectively.